Code that only holds an IPWHardwareManager can check whether a real-time formula database is initialized, but it cannot get the database itself. It also cannot subscribe to property changes through the interface. Both are wanted so that UI and other consumers can work against the interface rather than a concrete class.

Right now IPWHardwareManager offers Channels and a RealTimeFormulaDatabaseInitialized flag, among other members. Anything that needs the actual database, for instance to set up shunt correction formulas, has to reach past the interface. The channel manager already holds a list of providers in _powerWizardProviders, and each provider carries a RealTimeFormulaDatabase. So I can expose a RealTimeFormulaDatabase property through an explicit implementation that walks the providers and returns the first non-null database, or null if none has one. I'll document it as "the first that has one" so callers know which database they get when there are several providers. Null providers in the list are skipped.

I'm also making the interface extend INotifyPropertyChanged, in line with the other PowerWizard interfaces I'm changing the same way. Every implementer must then provide a PropertyChanged event, so each class that implements IPWHardwareManager, including mocks, still needs a look. A test should check that the first non-null database is returned, that null providers are skipped, and that null comes back when there are no providers.